When the app is started a second time on a desktop with a system tray, as in the README's setup, it shows the "already running" notice, but clicking OK does not end it. Its docked tray icon stays shown and keeps the process alive. The second instance should exit promptly after OK, and the first should keep running.

Today `SecondStartShowsTheNoticeAndEnds` runs without any tray. It clicks the OK window through xdotool up to four times, waiting up to 5000 ms after each click, and only then checks `second.HasExited`. With no tray, the icon never docks, so the hang never appears. The retry loop also hides any slowness in ending. When a tray is present, the second process's notification icon is probably still shown when it tries to end, and that keeps the process from exiting. So the app code probably has to hide or dispose the icon on that early exit path before it ends. That code still needs a look.

For the test, I start `trayer --edge bottom` before launching, matching the README, and kill it in the Finally block next to `first`. I replace the retry loop with one click and assert `second.WaitForExit(5000)`. The test should pin down two things: the second instance ends after a single OK, and the first instance is still alive.